When start-up initialization runs more than once in the same process, for example on a reload or in tests, the test program and instrument model lists keep the entries from earlier runs. They should reflect only the latest data from the API, so lookups never hit stale or duplicate entries.

Initialize already clears DicGetHeaders before filling it again, but it leaves AppData.Instance.ListTestProgram and ListInstrumentModel alone. The later steps probably append to these lists. A second call then piles new entries on top of old ones. Result writing does a FirstOrDefault on ListTestProgram, matching Lis_Code, sample and instrument, so it could pick up an entry left over from an earlier configuration. The simplest fix is to clear both lists next to the header clear, at the very start, before any task fills them. Other collections in AppData, such as Instruments and QcSamples, still need a look to check whether they are replaced or appended.

While I'm in this method, the customer task's lambda declares a local named customerModel. The enclosing method declares another customerModel right after it. C# allows a lambda local to share a name with a local in the enclosing scope, but I rename the inner one to result. Its behaviour is unchanged.

A test should run Initialize twice against the same API data. It should then check that both lists hold exactly one run's worth of entries, with no duplicates.